Some code in the sipper resume/file-parsing logic copies values into throwaway locals with unclear names, such as num4 and num, just to use them once. That makes the repeat-cycle scan and the blank-file check harder to read. I want these spots tidied so the values are used directly, with no change in behavior.

In the filename parsing, num4 holds text.Length - 1 only to seed the backward loop that looks for the last digit and then walks left to an 'R'. Later, num copies this.muRepeatCycle only so it can be compared against 0u and 1u. Neither local adds meaning, and their names are unclear. I'll inline both. The loop will start at text.Length - 1 and keep its i > 0 bound. The condition will read this.muRepeatCycle == 0u || this.muRepeatCycle == 1u.

Reading the field twice instead of once is the same in practice here. Nothing between the two reads assigns it, so the result does not change. Text is not mutated before the loop starts either, so the start index is unchanged. The companion file gets the same treatment: an aliased array and a one-use bool flag get inlined. No new tests are needed. Existing behavior around the repeat cycle and blank-file handling should stay identical. A quick check on a name like "B1C2S3R4", which should still yield a repeat cycle of 4, would confirm that.